The fade coroutine in the Dialog toast uses a local variable spelled "idensity", which is a misspelling of "intensity". Readers get confused by the name. It should be named correctly so the fade-in/fade-out code is clear, and the toast's behaviour must not change.

In the Dialog coroutine, a local float named idensity starts at 0. It drives the alpha of both the text color and the render color. Each loop step waits Time.fixedDeltaTime and adds speed, then scales alphaText and alphaBackground by the value, until the value passes 1. The coroutine then holds for 1 second plus 0.1 seconds per character and runs the same steps in reverse while the value is at least 0. The only problem is the name, which is a typo for intensity. I am fixing it by renaming the local in place, not by pulling the fade into a helper, because the task is only about the name.

The variable is local to the coroutine, so no callers need to change. I still need to grep the file for any other idensity spellings or copies of this fade pattern that share the typo. The comparisons, step sizes, timings and the order in which colors are assigned all stay exactly the same. No new test is needed beyond checking that it compiles and that the toast still fades in, holds and fades out as it did before.